The JSON contract resolver that mirrors Unity serialization skips properties marked [SerializeField]. It only picks up a property when it also has [JsonProperty]. Odin does serialize such properties, so anything saved through this resolver silently loses their state. Properties marked [SerializeField] should be written and read like the fields Unity and Odin serialize.

Today `UnityContractResolver.GetSerializableMembers` walks each type with `flags` and collects two things. From fields, it takes public ones, ones with [SerializeField], and ones with [JsonProperty], excluding delegates, NonSerialized and [JsonIgnore]. From properties, it takes only those carrying [JsonProperty]. So a property annotated with [SerializeField] for Odin is dropped. The class summary also promises only what Unity serializes. The smallest fix is to widen the property predicate with an OR on `SerializeField`. I also want to update the summary to say Unity and Odin, and to list [SerializeField] properties. I'm not adding separate Odin-specific attribute handling. The resolver already keys on [SerializeField], so reusing it keeps one rule for both members.

An auto-property written with [field: SerializeField] carries the attribute on its backing field, not on the property. That case should keep coming through the field path under the property's name and must not appear twice, though I should still confirm this. The property filter still doesn't check [JsonIgnore] or delegate types; that is unchanged and probably worth a look. A test should pin down three things. A private-setter property with [SerializeField] round-trips. An unannotated property stays out. A [field: SerializeField] auto-property serializes exactly once.